The serializer code for the table records is full of casts that do nothing. Each scalar field is copied into a local of the same type before it is written, like casting an int field to int or a uint field to uint. Readers cast ReadInt32 results to int, and collections are cast to the type they already have. The noise hides the few places where a real conversion or a real type assumption happens, and it draws redundant-cast warnings. I want these casts gone across the serializers. Bytes on the wire and behaviour must not change.

Each specified field in the Write methods of this file is copied into a local `__val` before the call to `ProtoWriter.WriteInt32` or `WriteUInt32`. Signed fields such as `record_key`, `id`, `create_level_limit`, `stage_id` and `supply_cost` are cast with `(int)`. The unsigned fields `serialize_type` and `max_index` are cast with `(uint)`. The local is declared as the same type the cast produces, so the cast only matters if the field's type differs from it. That is the one thing I have to be sure of before removing a cast.

The comments next to these writes say that WriteInt32 sign-extends negatives to ten bytes and that the uint fields go out as unsigned varints. Those comments only make sense if the fields are already `int` and `uint`. The companion reader code also supports this: it assigns `source.ReadUInt32()` to `serialize_type` and `max_index`, and `ReadInt32()` to the int fields, and after the cleanup it still does so with no cast. I still want to check the record class declarations to confirm this. If any field is actually `long`, an enum, or a nullable, then removing the cast breaks the build, and if it is `short`, the implicit widening leaves what gets encoded unchanged. My plan is to build after the edit and treat any error as a field whose cast was real and must stay.

I considered a smaller version that only drops the casts from the Write paths in this file. That would leave the same noise in the readers and in the collection writes in other files. There, casts such as `(List<HolySlotRecord>)tmp13` and `(List<int>)tmp72` pin the exact collection type, and the comment on the first describes an InvalidCastException risk that does not exist when the variable already has that type. The `(IExtensible)obj` in the `AppendExtensionData` calls is the same kind of case. I am doing all of them together so the generated-style code reads the same everywhere. I am also keeping the `__val` local rather than passing the field straight to WriteInt32, because that keeps the change narrow and easy to compare.

The edge cases are about values, not types. Negative ints must still use the ten-byte sign-extended varint, and the uint fields must still encode large values as unsigned. Because the static types stay `int` and `uint`, the same overloads are chosen and the output is identical. The field headers, field numbers, wire types and the `...Specified` guards are untouched. The null check on `text` and the order of writes are also untouched. I also want to confirm that no casted field is an enum under a different name. If one were, its cast would be doing real work.

Some comments around the edited code describe the casts themselves, such as the note that the records cast throws on other collection types. Those comments need a look in the files where they appear, because after the cleanup they may be describing something that is no longer there.

For tests, a round trip on a HolySlot record with `serialize_type` set to 300 should still give the bytes 0xAC 0x02 for that value. The existing comment cites exactly that encoding. I would also add a byte-for-byte comparison before and after the change for a record with `record_key` set to -1 and several other int fields set. Finally, reading that output back should restore the same values with every `Specified` flag set. Together these show that only the source text changed, not the behaviour.